The query for time entries and whereabout hours over a date range returns the wrong data. Time entries come back for every date, ignoring the requested range. Public whereabouts are matched with an "or" condition, so nearly everything passes. The result should contain only time entries and public whereabouts that overlap the requested From–To range. Then callers get accurate hours and the query does not pull the whole table.

Right now `Handle` in `GetTimeEntryAndWhereaboutQueryHandler` reads `TimeEntryModel` with no `Where` at all, so every time entry in the database comes back whatever `query.DateTimeRange` says. The whereabout query keeps only public rows, via `AccessabilityTypeEnum.Public`. But its date test is `StartTime >= From || EndTime <= To`, and that accepts almost any row: anything starting after From, or anything ending before To. The filter is meant to be an overlap test and was written as a loose disjunction.

The correct interval-overlap condition is `StartTime <= To && EndTime >= From`. It catches entries that start before the range and run into it, entries that start inside and run past the end, and entries that span the whole range. Containment, such as `StartTime >= From && EndTime <= To`, would drop those straddling entries. I'll apply the same overlap predicate to both queries so time entries and whereabouts behave alike. The bounds are inclusive, so an entry that ends exactly at From, or starts exactly at To, still counts; I keep that deliberately. No employee filter goes in, and I update the comments to describe the new behaviour. Tests should cover entries fully before and after the range (excluded), one touching each boundary, one straddling each edge and one spanning the range (included), and non-public whereabouts staying excluded.